When the player passes the midway point, the hepatitis B should come hunting them. Today it does not, and a retry from the midway checkpoint must not bring back a hepatitis B that just stands where it was saved. It should always arrive hunting again.

Right now the "Midway_trigger" sequence takes a checkpoint, sets the invisible barrier to -15, 415 and has the second private say "Halfway there, sir." Nothing there brings in the hepatitis B. If I leave it placed on the map, there is a problem on retry. A checkpoint probably does not keep its hunting state, so a retry would restore it standing still at the saved spot. A SpawnNode sets that state when it spawns the creature. So I add a SpawnNode for one HepB at "HepB_box" as the last node of the trigger, after the CheckpointNode. A retry from the checkpoint then replays the spawn and drops a fresh hunting one. Spawning before the checkpoint would save it and bring back the frozen one, so the order matters. I'll leave a comment explaining it.

If the map's own hepatitis B goes away, probably in the level data, the scanner test can no longer find a HepB at the start. It should move its target to the map's syphilis, with the expected name "SYPHILIS" and the Syphilis attainment. A test here should check that the midway point spawns a hunting hepatitis B, and that a retry from that checkpoint drops a fresh one rather than restoring a frozen one.